The quest tests cover far less of dungeon entry than the game has. Only the first bonus dungeon of each mode is ever entered, so nothing checks that a level-20 character can enter and win the second one in both the Exp and Gold modes. The Goblin Fort team-dungeon test fights only once, so the daily entry count is never run down to the point where the game asks to buy an entry. That question, and what its No does, goes untested. The tests also need to stop spending the shared test character's daily entries, because the team-dungeon tests that run after it rely on those entries being left unspent.

Today `TeamDungeon` takes a `refuse` flag. When it is set, the test expects a message box on creating the team and on entering. It clicks No and checks that the team stays in zone 2. That models only the Tower of Trials, where a No keeps the team in town. For a normal team dungeon such as Goblin Fort, I believe the fourth entry of the day asks to buy one, and the No enters all the same. The current helper cannot express that. Its refuse branch returns early, and it asserts there is no box in the dungeon. The U6 test also runs a single fight on the shared tester character, with "3" entries left.

I want to replace the boolean with the message key that is expected. A `string asked` value of null means no box appears. Otherwise a box must appear, its text must contain `TEXT.MESSAGE(asked)`, and the test clicks No. Putting this in one local function, `Asked()`, called at creation, at entry and inside the dungeon, makes the same check hold at every point. It also pins down which question is shown, rather than only that some box appeared. The tower's early exit no longer depends on the refusal flag. It keys on `zone == 0`, because the tower call passes zone 0 and is the only case that stays in town. The tower call then passes "TowerTeamCntIsZero" in place of `refuse: true`.

The rewritten U6 loops over the entries left, "3", "2", "1" and "0", and asks for "TeamCntNotEnough" only at "0". To avoid draining the tester's real daily entries, which later team-dungeon tests expect unspent, it uses a fresh level-1 character, "Raider". It builds that character with `StartTests.NewCharacterAt` and deletes it in a finally block through `DeleteAndBackToTester`. The final check that both members are back in the team used `ChatTests.SeesBoth(other)`. That helper probably assumes the tester's own name, so I am inlining a wait on the Widget_Team screen text for `PLAYER.CurrentActorInfo.name` and `other.Name`. The wait is given up to 10 seconds, to allow for the return from the dungeon.

For the bonus dungeons I am adding a U5 test on a level-20 character, "Delver". A level-up gift pack panel probably appears first, so the test waits for `Panel_GiftPack` and closes it. The second dungeon of a mode has to be unlocked before it can be entered. The test first wins the first Exp dungeon (zone 2102), then enters the second row of Exp and of Gold. It asserts the dungeon IDs 7002 and 6002 and fights each one to its result. The comment says the second Gold dungeon (the Gilded Hall) is gated on beating the Gold Vault's boss. The test does not clear the Gold Vault first, so I will check that a level-20 character meets that condition. `EnterDungeon` gains a `row` parameter that defaults to 1, and it clicks the list item by the `#row` path suffix. I need to confirm that the click helper resolves `#1` to the same item the bare path resolved to before, so that existing callers behave the same.

Edge cases: at "0" entries the box appears three times, once on creating, once on entering and once inside the dungeon. Each time No is clicked and the flow continues. With entries left, `Asked()` asserts that no box is present at each of those points, which keeps the earlier in-dungeon check. The cleanup in finally has to run even when an assertion fails, so a test never leaves a stray character behind.

The tests should pin these down: each win spends exactly one entry, as shown by the count passed in at each pass; the fourth Goblin Fort entry shows the TeamCntNotEnough text and still enters; the tower shows its own key and stays in town; and both second bonus dungeons load with the expected IDs.